The phase-difference code in the common FFT analyzer no longer builds against the current validation, units and analysis-result libraries, which have moved to a newer API. It still uses the old "no prefix" name, passes the fundamental-frequency lookup argument in the old way, and builds phase results with the old constructor signature. Other analyzers are being moved to the same API. This code needs to compile again while behaving as before: phase differences must still come out in radians, degrees or seconds, and the seconds value must still use each channel's own fundamental frequency.

When a reference phase is available, this block builds three VirtualRangeValidator instances over -π to π with double.Epsilon resolution, tagged with Units.Radians, Units.Degrees and Units.Seconds, and all use Prefixes.NoPrefix. For each channel it computes a difference. If seconds are requested, it looks up the channel's own fundamental frequency via TryGetParameter on the virtual-parameter key and divides by 2π times that frequency. Degrees convert with 180/π, and radians pass through unchanged. Each case wraps the value in an AnalysisResultParameter<double> with four arguments: name, unique id, value and validator.

The libraries this builds against have changed shape. The prefix enum now calls the empty prefix Prefixes.None, and the other analyzers already use it. TryGetParameter now takes its result as an out parameter instead of ref. AnalysisResultParameter<double> now needs one more constructor argument after the validator. I still need to check what that argument means in the library. For these phase results I plan to pass -1, which probably tells the library to use its default. I want that confirmed before I rely on it. The sibling analyzer files have matching renames, such as Units.Hz, Units.dB, BinaryNumberFormat.OffsetBinary and the upper-case StandardCalculations names. So this is a project-wide API move, and I should make only the smallest matching edits here, not rework the logic.

Switching to out means the local fundDeviceParameter no longer has to start as null. Keeping the null start does no harm, though, and I will keep the existing null-else path as it is. The computation itself does not change. The seconds branch still divides by this channel's fundamental frequency and not the reference's, as the comment says: π/2 rad at 1 MHz gives 0.25 µs. All three validators still share the -π to π bounds. That was already odd for degree and second values, and I won't change it here. If the new constructor argument controls display or rounding, I should check that -1 keeps the output the same as before and does not change the formatting.

A test should build two channels with a known phase offset and check all three unit modes. It should check that the radians value equals the difference, that the degree value is that difference times 180/π, and that the seconds value uses the second channel's fundamental, for example π/2 at 1 MHz giving 0.25 µs. It should also confirm that a channel without a fundamental-frequency parameter still takes the existing fallback path. Beyond that, the main check is that the whole solution compiles, since other files in the analyzer namespace are changing for the same API move.